When the universal SQL repository opens, the databases saved by the configuration app come back with empty segment, name, provider, connection string and other fields. The configuration app writes these properties under different JSON names than the ones the repository reads. Opening should read the saved entries correctly and use the producer's current data context, so the configured databases actually show up as partitions.

SourceEntry maps each saved database through JsonPropertyName attributes that use PascalCase keys: "Segment", "Name", "Excluded", "Provider", "ConnectionString", "SettingsFile", "DatabaseId". The configuration app stores camelCase, descriptive keys such as segmentName, dataSourceName, excludedTableFilter, driverName, databaseConnectionString, settingsFileName and databaseId. Deserialization therefore leaves every property null, and the partition building that follows gets nothing usable. I will keep the C# property names so the rest of the code is untouched and change only the attribute names. Turning on case-insensitive matching in the serializer options would not be enough, because most of the names differ in more than case. Only databaseId would match that way. Existing stored configurations written in the old casing will probably stop binding, so that needs a look.

While in the open path, I am replacing DataContextBase.GetCurrent(context, providerExecutionOptions) with Draritix.Producer.Data.DataContext.Current, since the producer context should come from the producer's ambient data context. I should check whether context and providerExecutionOptions are still used elsewhere in the method. A test should deserialize a sample JSON in the configuration app's format and assert that every SourceEntry field is populated, including the excluded list.